The business-object code pulls in many namespaces it no longer uses, such as CRUD item view models, SCORM, onboarding and logging. This blurs what the layer depends on and makes splitting it up harder. The file should reference only what it actually uses, with no change in behaviour.

This file in Veldabex.BizObjects imports several namespaces that the code probably no longer touches: the Veldabex.Web.ViewModel.ListEntries.CrudItems namespaces (Item, ItemEvaluation, ItemVersions and the parent), Veldabex.Core.Items.Scorm, Veldabex.Onboarding.Core, Veldabex.Core.Enums.Sql.SqlParameterProperties and Veldabex.Log4Net. The tile entry types are moving into Veldabex.Web.ViewModel.ListEntries, and BOItems is becoming a partial class. After that, I expect this file to need only Core.Enums, ListEntries, Core, DataAccess, WELRODOR.Utils, BizObjects.DataAccess and Dapper. I am trimming the imports here and in the sibling files so that each one states its real dependencies.

Deleting imports is better than leaving them in place and ignoring the IDE hints, because stale imports hide which assemblies the layer needs. The risks are easy to miss. An extension method from a removed namespace could stop resolving. A type name that two namespaces both define could also bind differently once one import goes. The compiler catches the first case. For the second, I need to check that no identifier now resolves to a different type. No runtime behaviour should change, so a clean build of the solution is the main check. Any existing tests of the BO queries should also still pass unchanged.